Loading the saved server list rewrites the servers file once for every server it reads. As a result, entries that are skipped on load, such as an InTouch history server when that history is disabled, or entries that fail to load, are silently dropped from the file. Loading should leave the file's entries intact. Two related faults also need fixing: when no servers file exists, none is created, and the getter that should expose the server collection returns null. Users should be able to rely on their saved servers surviving a restart.

Today ReadListFromFile goes through each "server" node and hands it to AddServer, and AddServer saves the list. Each save writes out only what is in memory so far. So a node that is skipped or throws is never in memory, and the next save overwrites the file without it. The constructor comment already admits that five servers mean five saves. Separately, after m_persistenceFileName is set from ApplicationDataPath, the code tests it with string.IsNullOrEmpty. That path is never empty, so the branch that builds a new document never runs. It should run when the file does not exist. I also want the collection getter to return m_servers instead of null.

I could add a "don't save" parameter to AddServer, or add a separate add path just for loading. Both mean changing a public-facing method or duplicating its logic. Instead I'll keep a private field that is set just before the foreach over the nodes and cleared in the existing finally block, next to RevertAssert. The save method already returns early when there is no persistence file, so it can also return early while that field is set. Clearing it in finally matters: a read that throws must not leave the list unable to save afterwards. The constructor comment then needs to say that reading no longer writes the file.

The test should write a servers.xml that holds an Lgh01 entry and a REST server, then construct with InTouch history disabled. It should assert that only the REST server is loaded and that the file still contains NAME="Lgh01". A later explicit add should still save, which confirms the field was reset.